The end-to-end test classes each carry their own copies of the same helpers: a reflection reader for private fields, a lookup for the screen now shown, and a mouse move that Xvfb's SDL actually registers. The copies have drifted in name, in xdotool arguments and in pause length. The gameplay tests should use one shared set of these helpers, as the menu and editor tests do, so a fix lands once. The check that a level's record starts unbeaten, with no rank art, is also leaving the build tests and should still be covered in the gameplay scoring test.

Right now the gameplay tests define a private `Get<T>` that reads a field of an object, or a static one when handed a `Type`, using their own `All` binding flags. They also define `Steer`, which moves the pointer to one pixel left of the target, sends `mousemove_relative -- 1 0` and sleeps 50 ms. The menu tests have a near twin called `Hover` that sends `mousemove_relative 1 0` without the `--` and sleeps 150 ms, plus their own `Field<T>` and `Current()`. The editor tests call `Field` too. Three copies of one idea live in three classes, and each fix to how the pointer reaches the game has to be made in every copy.

The plan is to put `Field<T>(owner, name)`, `Current()` and `Hover(x, y, pause = 150)` in the shared test helper class next to `Move`, `Click` and `WaitScreen`. The gameplay tests then drop `Get`, `Steer`, the `All` constant and the `System.Reflection` import. Every `Get<...>` becomes `Field<...>` with the same arguments. Both places that dig `currentScreen[0]` out of `ScreenManager` by hand, the map-page check in `Enter` and the map icons after a win, become `Current()`, which reads the same thing. The alternative is to keep `Steer` as a thin wrapper over `Hover`. That would only rename one concept twice, so every call site switches to `Hover`.

The shared `Hover` keeps the `--` before `1 0`, as `Steer` had it. Its default pause is 150 ms, not the 50 ms `Steer` used. Most gameplay moves are followed by a `WaitFor` or `WaitScreen`, so the extra 100 ms only slows them a little and gives the pointer more time to land. The exception is the loop that chases the drifting free-energy orb. There `Hover` runs inside a `WaitFor` predicate against a moving target, and a long sleep would let the orb drift away between the read and the check, so that call passes 50 to keep the old rhythm. The cutscene skip loop hovers twice before clicking. It is bounded by five tries, and each click must land inside the 2 s window the skip button stays visible after the mouse moves, and two 150 ms pauses fit inside that.

Other classes need to change too. The menu tests lose their private `Hover`, `Field` and `Current`, along with their `System.Reflection` import, because the shared ones replace them. The editor tests' single-argument `Field("name")` calls turn into `Field(Current(), "name")`. The shared helper class needs `System.Reflection` and `System.Collections.Generic` for the binding flags and `List<Screen>`.

On the build-test side, `LevelRecordStartsUnbeatenAndKeepsItsRankArt` and `SaveSlotReadsBackThroughItsBinder` are going away. The rank-art and binder round trips are probably exercised by the gameplay scoring and save tests already. The starting state, though, a high score of -1 and empty art, is not checked anywhere else. So at the top of the level 2 scoring test, right after `FreshSlot3()`, I assert that `LevelHighScore(2)` and `GetLevelHighScoreArt(2)` are `(-1, "")` before the first `Score` call. That pins the unbeaten default on a real fresh slot, not on a hand-seeded level 9.

For verification, the gameplay suite should pass as before with only the helper names changed. The free-energy pickup should still reach 76 particles, and the cutscene skip should still succeed within its five tries. The menu and editor suites should pass against the shared helpers.